The doc comments on `ReceivingSessionCasingStub` are out of date. They describe stubs as tied to a delivery note and enriched in `Data.ReceivingSession.FinishAsync`. They also call `ReceivingSiteId` the delivery note identifier, when it holds the receiving shop (RetreadShop) id. Readers are being misled, so the comments should say what the stub and property really mean now.

The class summary currently says the stub holds casings associated with a delivery note. It also says full casing data is enriched in `Data.ReceivingSession.FinishAsync`. Separately, the summary on `ReceivingSiteId` calls it the delivery note (receiving session) identifier. The property name itself points to a site, and these stubs now group scans per receiving shop, so the comments describe a model that no longer holds. The cref to `Data.ReceivingSession.FinishAsync` probably no longer resolves either. My understanding is that the session logic lives in `Services.ReceivingSession`, and that full data comes from a fresh look-up there rather than from a finish step.

Renaming the property to match would touch the table mapping and every caller, and a documentation fix doesn't justify that. I'm changing only the comments, and I'm leaving the column type and the rest of the class untouched. I still need to confirm that `Services.ReceivingSession` is the right cref target so the docs build without warnings. No behavioural test applies, since nothing at runtime changes.